The daily login reward screen has dead code and a hard-coded day limit. When a reward is granted, an icon name is looked up and a per-bag value is worked out, but neither is ever used. The day counter resets after a literal 7 instead of following the reward list it already uses. The saved-date variable is also named like a method. The wanted outcome is the same reward behaviour from leaner code, with the cycle length following the reward data.

When the reward is granted, the method reports to Umeng. It then fetches a png name through ConstValue.GetPngNameItem and runs a switch over the three bag items DaCaiBuDai, ZhongCaiBuDai and XiaoCaiBuDai. That switch sets jpcz to 300, 100 or 50 times num. Nothing afterwards reads strPngName or jpcz, and the info string is built only from strName, num, ConstValue.strColor_red and Text.arrItemMiaoShu. So I can delete both without changing what the player sees. Once that call is gone, GetPngNameItem in ConstValue looks unused. I'll remove it too, after a project-wide search confirms nothing else calls it. Text.arrItemIconName itself stays, because other code may still use it.

The wrap check compares iDayCurr against a literal 7. The method already has len, which is probably the number of daily reward entries. Comparing against len keeps the counter and the rewards in step if the list ever changes length. With the current data this should still mean 7, but I need to confirm that len really equals the seven-day cycle. Otherwise the reset would move. The nearby comment still says day 7, which is fine while len is 7. I'll also rename GetDate to strSavedDate, since the old name reads like a method call; the empty-string check on it keeps the same logic. A test should pin down three things: on the last day KeyLoginDays is saved back to 1, on earlier days it is saved as iDayCurr + 1, and the reward message text is unchanged.